The door driven by the one-press plate (passvarible1) is its own copy of the ordinary door script. It duplicates the logic that passes isopen to the Animator. Any fix to the shared door behaviour has to be made twice, and the two copies can drift apart. This door should simply behave like the ordinary door.

Right now open1 is a full MonoBehaviour. It has public isopen and amin fields, fetches the Animator in Start, and in Update calls SetInteger("isopen", 1) or SetInteger("isopen", 2) when isopen is 1 or 2. The header comment says this door hands isopen to its Animator integer "isopen" each frame, so 1 opens it and 2 closes it. The only reason the class exists separately is that passvarible1 probably references open1 by type, so I don't want to rename it or point the plate at the other class.

The leanest fix is to make open1 derive from open and have no body. The type name stays, so passvarible1's references and any scene components bound to this script keep resolving. Before I do this, I still need to check that open exposes public isopen and amin fields with the same names. Otherwise serialized values on existing doors would be lost. I also need to check that open's Start and Update are the same as this class's, and not private in a way that breaks anything.

A test should drive open1.isopen to 1 and then 2 and confirm that the Animator's "isopen" integer follows.